When the WSL container engine start fails and is retried, the keep-alive loop from the earlier attempt keeps running next to the new one. Unregistering a distro also leaves the started wsl.exe Process undisposed. Both leak resources across repeated start attempts and should be cleaned up.

The start path replaces `_keepAliveCTS` with a new CancellationTokenSource before it builds the keep-alive task. A new source is needed because a cancelled one cannot be reset. The old source is simply dropped without being cancelled, though. If an earlier start failed, its `KeepAlive(WslDataDistroName, token)` loop still holds the old token, and nothing ever signals it. I cancel the existing source first and then replace it. That ends the stale loop without changing how the new one reads the field. Cancelling an already-cancelled source is harmless, and so is cancelling the initial one, so this works whatever state the source is in.

When no identity is recorded, the unregister path calls `Process.Start` for `wsl.exe --unregister` and never disposes the result. Declaring it with `using var` releases the handle when the scope ends. `Process.Start` can return null, and `using` tolerates that. A test should check that a second start cancels the first keep-alive token.